When a document is queued for the fiscal authority through the cloud document store, its metadata row is written before the document body is uploaded to blob storage. If the upload fails, the store keeps a row that points to a blob that does not exist. Later processing of the queue will probably trip over that row. A failed upload should leave the metadata store unchanged: the exception should still reach the caller, and no row should be created. We also want a test that shows this behaviour.

In `CloudAuthorityCommunicationStorage.AddDocumentToQueue`, the method builds the metadata object with the document date and `TempBlobFileName`. It then calls `_dataProvider.CreateMetaData(metaData)` and only after that `_cloudServer.UploadJsonObject(...)`. The existing comment already says that if the upload fails, a row remains that points to a missing blob. The cause is simply the order of the two calls. Nothing rolls back the row when the upload throws.

I am going to swap the order: upload the blob first, then create the row. I also considered catching the upload failure and deleting the row. That needs a delete operation on the data provider, and it still leaves a window where the dangling row is visible. Reordering needs nothing new. The reverse failure is different: the upload succeeds and `CreateMetaData` then throws. That leaves an orphan blob with no row. An unreferenced blob is less harmful than a row pointing at nothing, and I will accept it for now. The exception from the upload should propagate unchanged. I will replace the old comment with one that explains why the upload comes first.

For the test, the store type and the data provider interface are not public, so I will reach them by reflection. I will add a `DispatchProxy` for `IAuthorityCommunicationStoreDataProvider` that records `CreateMetaData` calls, answers `IsUniqueQueueDate` with true, and serves `GetMetaData` from the recorded rows. For the cloud server I will reuse the existing `BlobContainers` proxy. Its default arm throws `NotSupportedException`, so `UploadJsonObject` probably falls into that arm and fails. The test should assert that the inner exception is `NotSupportedException` and that no metadata row was recorded.